Modal dialogs in this control are compared against Htmlayout.Window.DR_OK to decide whether the user confirmed. The rest of the codebase is moving to a single OK result constant, IDOK, which is also what the dialogs are expected to return. Today these checks depend on a name that is going away. If they are left alone, they will stop building or will misread the result. The Excel code import, the single and batch position pickers, and the stock-move confirmation should all keep treating a confirmed dialog as OK.

Each of the four call sites in this file calls DoModal<TWindow, TParams> and compares the return with Htmlayout.Window.DR_OK. Those sites are ExcelColumnImportWindow, the two PositionSelectWindow paths, and StockMoveWindow. Other controls being changed alongside this one replace DialogResult.OK with IDOK, both in their comparisons and in their EndDialog calls. So the shared convention is IDOK, and DR_OK is probably being retired or no longer lines up with what the dialogs return. I keep the fully qualified form, Htmlayout.Window.IDOK, rather than relying on an inherited member or an alias. That keeps the change minimal, leaves the code readable, and avoids depending on what this class inherits.

The stock-move site matters most because it uses !=. If the result is anything other than OK, wms.MoveOrder.batchMoveDelete runs and deletes the order that was just created. If the constant ever disagreed with what StockMoveWindow returns on confirm, a confirmed move would be silently thrown away. The other three sites would just ignore the user's selection. I still need to check that each of those four windows ends with IDOK on confirm. The nearby comment still says "DR_OK", so I'll update its wording too.

A test should confirm a position pick and check that position_id and position_no are written, both for a single row and for every checked row. It should then confirm the stock-move window and check the order survives, and cancel it and check the order is deleted.